When the WeChat login request fails, or comes back with no data, the login callback never runs. The player gets no failure message and has no way to retry. The callback should always be called so that callers can deal with errors.

Right now the login handler in NetworkMgr stores userId, avatarUrl and nickName in PlayerPrefs only inside the success check. After that check it logs response.Data.userId unconditionally. On a transport or parse failure, HttpUtils builds a response with a non-zero Code and no Data set. Data is then null, the log line throws, and callback?.Invoke is never reached. The caller in Main tests response.Code and calls OnLoginFailed, so it never gets the chance to show its toast.

The fix is to move the debug log inside the success branch, next to the PlayerPrefs writes. I am keeping the log rather than guarding it with a null check or deleting it, because it is only useful once the user id has been stored. A test should cover two cases. First, a failed or empty response still invokes the callback with the error Code and Msg. Second, a successful response still saves the user id before the callback runs.